Callers of the AcquireMapping and ReleaseMapping extension methods currently have to build an explicit object array just to pass constructor or lookup values for the mapped value. The methods should accept those values as a plain comma-separated argument list, so call sites become shorter and easier to read.

Today both AcquireMapping and ReleaseMapping take the value arguments as a trailing optional object[] defaulting to null. Any caller with values to pass must write new object[] { ... } by hand. Making that last parameter params object[] lets callers list values inline. C# does not allow a default on a params parameter, so the = null goes. Because params must be last, and valueParameters already is, the order stays the same. With nothing passed, the method now gets an empty array, not null. I still need to check whether the method bodies treat null and empty the same, for example when choosing a constructor or passing the array to Activator.

There are edge cases to watch. A caller that explicitly passes null now binds that null as the array itself, which keeps the old behavior. A caller that passes a single object[] is also taken as the whole array, as before. Existing call sites that build arrays still compile, but they are probably worth simplifying in the other files. Tests should cover an acquire and release with no values, with inline values, and with an explicit array, and check that isNew and the returned value match what the old array-based calls gave.